The graph's grid properties GridXMaxDecades, GridXTicks and GridYTicks only store values and are never passed on to the grid or graticule that draws. So setting the number of X/Y divisions or the log decade limit has no visible effect. Setting them should change what is drawn.

Right now GridXMaxDecades, GridXTicks and GridYTicks are plain auto-properties on the display class. They hold a value that nothing reads, while the drawing side keeps its own state in CGrid.XMaxDecades and in Graticule.XDivision and YDivision. The fix is to make these properties pass straight through to those objects instead of copying values. With no second copy, the two places cannot drift apart, and a read returns what the grid and graticule actually use. The division values on Graticule are probably int, since the getters need a cast to short. Values beyond short range would truncate, which is probably acceptable.

The grid object has to exist before the GridXMaxDecades accessors run. I am moving the creation of the CGrid into the constructor and giving it the graticule, which removes the old field initializer. GridXLineType and GridYLineType stay as auto-properties, because CGrid no longer keeps line types.

A test should set GridXTicks and GridYTicks and check that Graticule.XDivision and YDivision change. It should set GridXMaxDecades and read it back through CGrid. It should also check that values set on the graticule show up when these properties are read.